CheckTest ignores the unit error. A reading just outside the percent band fails even when the allowed unit error should cover it. For example, expected 100, read 106, 5% per-dec and 10 units of unit error should pass. Make the unit error widen the acceptance band as intended.

Today CheckTest builds a validation object, sets RangeValueForErrorCalc to the expected value and calls ComputePassOrFail into b2. Then it throws b2 away. The result comes only from comparing the absolute difference between reading and expected value against the absolute value of ExpectedValue times Allowed_ErrorPerDec. So Allowed_UnitError has no effect, and a zero expected value accepts only an exact reading. The doc comment even says that the validation object's result is unused. The fix is to let b2 count: a reading passes if b2 passes or if the plain percent comparison passes. I keep the plain comparison rather than relying only on b2. That keeps every reading that passes today still passing, so nothing gets stricter. This assumes ComputePassOrFail really widens the band by the unit error, which I still need to confirm.

With a zero expected value, the percent band is zero, so only the unit error can widen it. I update the doc comment and the inline comment to describe this. The test theory in the other file should flip the case of expected 100, read 106, 5% and unit error 10 to true. It should keep the cases that pin the old behaviour where the unit error is 0: 105 passes, 94.9 fails, an exact zero passes and 0.01 against zero fails. Those last cases rely on the validation object not passing a zero-unit-error reading that the percent check rejects.